The crosshair-angle code in the bullet fire controller, and its twin in another script, converts radians to degrees with a hand-typed pi literal and builds a zero vector by hand. Both scripts should use Unity's built-in constants, so the math is clearer and agrees between the two.

Right now FireControllerBullet takes the dot product of transform.forward and transform.parent.forward and divides it by their magnitudes. It clamps the result to [-1, 1], takes Mathf.Acos into a temporary, and multiplies by 180 over a typed-in 3.14159265359f. The other script does the same thing with 3.1415927f, so the two hand-written conversions already differ in their literals. Each script also sets bulletDirection to a hand-built zero vector when nothing is hit. Mathf.Rad2Deg and Vector3.zero say exactly what is meant and remove the copied pi, so I fold the temporary into one expression and keep the comment about a dot of about 0.927 giving about 22 degrees.

The clamp stays, because rounding can push the normalised dot just past 1 and Acos would then return NaN. Behaviour should not change. The test to keep: angles at 0, near 22 and past 22 degrees still toggle Crosshair's renderer the same way, and a miss still gives a zero bulletDirection.